In the country service proxy, each call opens a channel factory and closes it only after the remote call succeeds. When the call throws, whether a service fault, a timeout or a communication error, the factory is never closed or cleaned up and is simply left open. Under repeated failures this can leak connections and resources. Every operation (Get, GetList, Add, Update, Delete) should release its factory on every path, failure included. What callers see must not change: the wrapped exceptions stay as they are, and Delete keeps letting its exceptions through unwrapped. The sibling proxies need the same treatment.

Today every method in this proxy calls GetFactory(), creates a channel, awaits the operation and then calls Close(). Close() sits right after the await, so any exception from the remote call skips it. Get, GetList, Add and Update declare the factory inside the try, and their catch blocks wrap the failure in a general Exception ("The configuration of en point has problem") without ever touching the factory. Delete has no try at all. So every failure path leaves the ChannelFactory open, and that is the leak.

My fix is a finally block that calls Abort() on the factory, with the success path left as it is: Close() is still called there first. To make the factory visible in finally, I declare it before the try and initialise it to null, then assign it inside. GetFactory() itself can throw, and that failure is still wrapped by the existing catch, so I call Abort through ?. to cover the case where nothing was created. In Delete the factory is created before the try, so a plain Abort() is enough, and its exceptions still propagate unwrapped. I am not using a using block or Dispose, because disposing a faulted communication object tries to close it and can throw, which would hide the real error. Aborting only inside the catch would also fall short, because Delete has no catch. The finally approach keeps the existing wrapping exactly as it is. On the success path Abort runs after Close; it should do nothing on a closed factory, but I should confirm that. The certification, customer and contact-type proxies need the same pattern.

A test should pin down several things. A throwing channel call must leave the factory aborted or closed, not open. A successful call must still return its result. Get, GetList, Add and Update must keep wrapping failures with the original exception as InnerException, while Delete's exception must stay unwrapped. A GetFactory() failure must not cause a null dereference. Getting a fake factory in will probably need a seam around GetFactory().